When the user triggers a new reload of proposed design items while an earlier reload is still running, the older reload can keep working and push its batches into the UI. It runs under the newer reload's cancellation, so it does not stop. The result can be stale or mixed items in the list and wasted cloud fetches. Each reload should be cancelled reliably once a newer one starts, and it should stop adding items to the UI as soon as that happens.

ReloadProposedItemsAsync calls CancelPreviousReload, which probably swaps in a fresh reloadCts. Every later step then reads reloadCts.Token again: the cloud pull, ProposeItemsAndLog, StartBatchTasks and AddBatchesProgressivelyToUiAsync. Because the field is re-read after each await, an older reload that resumes after a newer one has started picks up the newer source's token. That token is not cancelled, so the older run carries on as if it were current. It keeps proposing, fetching batches and adding them to the UI.

The fix is to capture the token once, right after CancelPreviousReload and before any await, and pass that local through every step. That ties each reload to its own source, so cancelling it actually reaches the code doing the work. I could instead compare a generation counter at each step, but the code already threads tokens through, so a captured token is the smallest change that fits. I also want AddBatchesProgressivelyToUiAsync to check the token as soon as Task.WhenAny returns, before it removes the finished task and adds its items. Otherwise a batch that completes after cancellation can still slip into the UI. The OperationCanceledException that results should be handled by whatever the reload already does for cancellation, which I still need to confirm.

I should check that CancelPreviousReload always assigns a new reloadCts before returning, since the captured token depends on that. A test should start one reload, start a second before the first one's batches finish, and check that no items from the first reload are added afterwards. It should also check that the second reload completes normally.